The assessment controllers are hard to read because local variables have meaningless names like pp1, a, cc, aa, q5, x1, x2 and pad. In the PDS3 price calculation it takes effort to see which list holds the loaded rows, which collects rows for the bulk update, and which value is the shared building price being split by mix_ratio. I want these locals renamed to say what they hold, across this controller and the related report and appraisal code, with no change in behaviour. Reviewers and whoever next touches the tax logic should be able to follow it without tracing each variable.

The PDS3 recalculation loads every PDS3_NEW row with flag == 0 into pp1 and loops over it. Each row gets its prices and tax fields set and is pushed into a list called a, and the loop ends with one BulkUpdate(a). In the same_used == 1 branch, a variable cc holds the asset_price of the first row with the same bid, b_first == 1 and flag == 0, falling back to the row itself. That value is multiplied by mix_ratio and divided by 100. The names say none of this. The owner query at the bottom of the file reuses pp1 for the list it hands to reportHelper.calUsedPrice17. I'll rename them to rows, updated and sharedPrice.

This is purely a rename, so I'm not restructuring anything. The query.Select(p => p) calls stay even though they are redundant. So does the single BulkUpdate after the loop, which means one failing row saves nothing, and so does the FirstOrDefault-or-self fallback. Changing any of these would alter behaviour, and that belongs in a separate change. The main risk is a collision or a missed reference. Inside the loop c is the current row, lid, bid and price_per_wa are already taken, and the lambdas use d. rows, updated and sharedPrice clash with none of them. Every use of pp1, a and cc has to change together or the file won't compile.

The same clean-up applies elsewhere. In the add-hoc assessment the owner list becomes ownerIds, and the x1, x2 and xReduceTax accumulators become totalTax, netTax and reduceTax. The report rows called aa become item, and the appraisal list pad becomes rows. Since nothing should change, the test is a regression check. Running the PDS3 recalculation on a fixed dataset should give the same net_price_by_ratio and tax fields as before, including a shared building with and without a b_first row. The report totals should also come out identical.